CsAcSymBlocks calls AcRotate without a qualifier in three places. Each call rotates a symbol that has just been drawn about its picked centre. With several imported libraries in scope, the name cannot be resolved to one routine, so the project fails to build or risks binding to the wrong routine. The rotate step needs to reliably use the LorbeNia command helper so that symbol insertion keeps working.

After each symbol is drawn, the code collects the object ids into VarObjectIds. It wraps them with SelectionSet.FromObjectIds and passes that set to a bare AcRotate along with m_cPoint, angle 0, the "Rotation" prompt, False and 1. The unqualified name is resolved through the file's imports. Other files being touched at the same time show the same kind of trouble: LstLayers is being qualified, and a CsAcFunctions alias is being added. So the namespaces imported here probably expose more than one candidate name, or no longer expose AcRotate through a module import.

I will fully qualify the three calls as LorbeNia.CsAcCmd.AcRotate. That is local and makes the binding explicit. I am not adding an import alias, because that could shift the resolution of other names in this file. The arguments stay exactly as they are. CsAcRectangle has the same pattern and gets the same treatment, including its single-entity overload call. A test should confirm that the project compiles and that inserting each of the three symbol kinds still starts an interactive rotation around the picked point.